The feed-and-speed code reads the scallop height and working diameter properties using property identifiers from more than one place: one calculator uses PropertyIds and another uses MiviNorProperties. These lookups should share one source of fixed property ids, so the values are always found the same way.

Right now this calculator picks _scallopHeightPropertyValue and _workingDiameterPropertyValue out of feedAndSpeedInfo. It takes the first entry whose PropertyId, cast to int, matches PropertyIds.ScallopHeight or PropertyIds.WorkingDiameter and whose NumericValue is above zero. A sibling calculator does the same lookup against MiviNorProperties. Two id sources for the same fixed properties can drift apart, and then one side stops finding its values. The fix is to point both lookups at FixedProperties. Picking one of the two existing enums would leave the other as a trap, so a single shared one is better.

I keep the int casts here because the PropertyId type on these entries may still differ from the enum; that needs a look. The positive-value filter and the null fallback stay as they are. Other users of PropertyIds and MiviNorProperties for these two properties probably need the same switch. A test should check that a positive scallop height or working diameter is picked up, and that a zero or missing one gives null.